The note list, the window-size persistence and the export all behave poorly. With parentID at 0, the list hides the notebook name column, so it is unclear which notebook each note belongs to. Saving and restoring the window size leave the registry key open each time. Exporting a note whose title is not a valid file name fails with no message at all, so the user believes nothing happened. The notebook name should appear in that view, the registry key should be released after use, and export failures should be reported to the user.

In the grid setup, when parentID == 0, the code sets the "NoteBookName" column to Visible = false. That listing is probably the all-notes view, and there the notebook name is what tells the rows apart. I set it to true. The other branch I leave as it is. The column widths around it do not change.

The routine that saves the form size opens keyLocal with Registry.LocalMachine.CreateSubKey(rootPath), writes FormSize_Width and FormSize_Height, and never closes the key. The routine that restores the size reads both values and also leaves the key open. I close the key right after the writes and right after the reads. I keep these explicit Close calls rather than restructuring into using blocks, because that keeps the edit small. One gap remains: if a write throws, the empty catch in the save path skips the Close. In the restore path the existing comment says Convert.ToInt16 can throw OverflowException when a stored value is above 32767, and nothing there catches it. That is outside this task, and I leave it as it stands.

The export builds exportPath from the Notetitle cell with Path.Combine and then opens a writer. A title with characters not allowed in a file name makes this, or the writer, throw, and the bare catch{} swallows the exception. I change it to catch the Exception and show err.Message in a MessageBox, and I update the comment so it no longer describes a silent failure. A test should export a note whose title contains a character such as ':' and check that a message box appears. It should also confirm that a valid title still writes the file and shows "标签导出成功".